The test suite never exercises the shared database helper library's ability to run a SQL statement and read a table back over the OLE DB connection. A regression in either path would go unnoticed. A test should insert, read, delete and confirm a round trip against the Province table.

The helpers in DatasheetManage.ProgRunLib take a connection object. ExecSQL reports success as a bool, and GetTable returns a DataTable. Nothing checks today that a write really lands, or that a later read sees it. I want one test that runs the whole cycle on Conn.conn. It inserts Province 99 with a Chinese name, reads ProvinceName back, deletes the row, and asserts the query then returns zero rows. The non-ASCII value also checks that the N'' literal survives the round trip.

I open the connection before each ExecSQL and close it afterwards. GetTable is called on a closed connection, which probably lets a data adapter open and close it by itself. That part of the helper still needs a look. The delete runs before the final assertion so that check can confirm the row is gone. Sibling tests for Conn.ExecuteSql and GetData cover the other access layers, so this test stays on ProgRunLib only.